FloorCreator and GameManager each keep their own private static identity quaternion just to pass it as the spawn rotation. The spawn rotation should be defined once and shared, so the two spawn paths cannot drift apart and there is no duplicated boilerplate.

Right now FloorCreator holds a private static `rotation` set to `Quaternion.identity`. The only use I have in mind for it is the `Instantiate` call that drops each floor tile at a random start point before it flies into place. GameManager has its own identically named, identically valued field for spawning the block 20 units up. The two are plain duplicates. If someone later wants a different spawn orientation, they would have to remember to change both. I want to drop both private fields and have both `Instantiate` calls read one value from `GlobalParams`, which already looks like the shared place for this kind of constant.

I'd rather use a shared field than inline `Quaternion.identity` at each call, because a shared field keeps a single place to change it later. The value stays identity, so tiles and the block should spawn exactly as they do now. I still need to check that `GlobalParams` declares a `mRotation` set to identity and that nothing else depends on the removed fields. A test should confirm that tiles and the block spawn with identity rotation.